When a UI button is placed in a canvas area whose container is scaled or positioned, the button comes out with an inherited offset and a scale other than one. Buttons should sit at zero local position with unit scale inside their place, whatever that place's transform is.

The button factory parents the new object by assigning go.transform.parent. That keeps the world position, rotation and scale. So if the footer container under uiCanvasPlaces has, for example, a local scale of 2 and a world position of 640,40, the button gets compensating local values instead of a clean zero position and unit scale. Calling SetParent with worldPositionStays set to false keeps the prefab's local transform. That is what layout inside a place expects. A test should scale and move the footer container, create a button there, and check that localPosition is Vector3.zero and localScale is Vector3.one.

While I'm here, the follower lookup uses ?? on a UnityEngine.Object. That skips Unity's overloaded null check, so a destroyed UIFollowWorld would count as non-null and never be re-added. I'm replacing it with an explicit == null check that falls back to AddComponent, with the same intent.